Opening a dialog through the step manager is tedious. Almost every dialog-opening method on LayoutData_DialogStepManager requires a CallBackSoundData argument at the end, and one confirmation variant also requires separate yes and no sound effects. Most callers have no special sound to play, so they fill in empty values just to satisfy the signature. I want callers to be able to leave the trailing sound arguments out and get the same result as passing "no sound". Existing calls that pass sound data explicitly must keep working exactly as they do now.

Right now almost every dialog-opening method on LayoutData_DialogStepManager<ESTEP> ends with a mandatory CallBackSoundData a_sounddata parameter. That covers the title and limit-length dialogs, the guide-label and main-label dialogs, the union emblem, weapon-max and trade dialogs, and the one that takes counts per platform. The yes/no variant keyed on a_step_no and a_mainlabel also requires ComSound.eSeList a_sound_yes and a_sound_no after the sound data. Callers that want no special sound still have to pass something for each of these, which clutters every call site.

The simplest fix is to make these trailing parameters optional in C#. a_sounddata defaults to null. On the yes/no variant, a_sound_yes and a_sound_no default to ComSound.eSeList.NONE. Each of these parameters is already last in its list, and in the yes/no method the three sound parameters are the final three. That means no reordering is needed, and existing positional calls bind exactly as before.

I could add shorter overloads that forward to the full methods instead. But with this many entry points that would roughly double the method count for no gain, and the defaults express the intent directly.

A few things still need checking. A default of null only compiles if CallBackSoundData, probably an alias for CallBackData<ComSound.eSeList> in this file, resolves to a reference type. I need to confirm that rather than assume it. ComSound.eSeList.NONE must also exist; I expect it does, but I'll verify. I also need to confirm that each method body already copes with a null a_sounddata and with NONE for the yes/no sounds. If any of them dereferences the sound data unconditionally, the new default turns an omitted argument into a crash. Finally, overloads of these methods with shorter parameter lists could become ambiguous once the trailing arguments are optional, so I'll scan for same-named methods before relying on the defaults.

Outside this class, nothing is forced to change, since every existing call still supplies all arguments. Call sites that currently pass null or NONE purely to fill the slot can be simplified afterward, but that is optional cleanup and I won't bundle it in blindly.

For tests, the key property is equivalence. Opening each dialog with the sound arguments omitted should behave identically to passing null, or null, NONE and NONE for the yes/no variant. The dialog should open on the same step, show the same labels on the requested layer, and play no extra sound. A call that does pass a real CallBackSoundData, or explicit yes/no sounds, should still play those sounds, confirming that the defaults don't shadow explicit values.